When a split result is copied to a target folder that cannot be created, for example because a file already has that name, the copy quietly does nothing and reports success. The user should get an error naming the folder that could not be created.

Today `CopyFile` in `Program` returns an empty string as soon as `CreateDirectoryForFile` fails. Callers read an empty string as success, so the document is lost with no message. The fix is to return "Cannot create folder " followed by the target's directory. One case must still return an empty string: a target path with no directory part at all, where `Path.GetDirectoryName` is blank. Without that check, such a target would yield a message with no folder in it.

I pin this down in the existing append test rather than in a new fixture. The test's `input` is a file, so `input\sub` can never be created, which gives a reliable failure on any machine. `CopyFile` is private static and takes a `ref List<CorrectedOutNames>`. I reach it by reflection with `BindingFlags.NonPublic | BindingFlags.Static` and pass a fresh list in the argument array. The test asserts the exact message text, so any later change to the wording has to be made on purpose.